Several text labels across the app come out much larger than their dimension resources specify. The values from GetDimension are in pixels, but they are being applied as scaled pixels, so they get scaled again. Text should render at the size each dimension actually defines, on every screen density.

In this card adapter, the title LightTextView gets its size through the object initializer: TextSize = Activity.Resources.GetDimension(Resource.Dimension.detail_titleSize). GetDimension returns a value already converted to pixels. The TextSize setter treats its argument as scaled pixels and multiplies it again by density and font scale, so the title is oversized on anything above mdpi. The fix is to keep Id in the initializer and then call SetTextSize(ComplexUnitType.Px, …) with the same dimension. Passing a pixel value in the Px unit avoids a second scaling.

Another option is to divide the pixel value by the scaled density before assigning it. That is more fragile than naming the unit outright. The same pattern shows up in the comment adapter, dialogs, login, loading and landing code, and they all get the same call. Any file that doesn't yet import Android.Util needs the using or the fully qualified enum. A check should confirm the title's resulting TextSize in pixels equals detail_titleSize on a high-density device.